The shutdown and connection-handling code in SyncService is noisier than it should be. It casts null to specific types before passing it to the SessionState setters, spells out the fully qualified generic List type inline, and names the newly created WorkbookSession "app" even though it is stored as the engine. I want this tidied up for readability, with no change in behaviour.

When SyncService stops, it clears SessionState by calling SetEngine, SetMcpServer, SetSyncServer, SetPipeServer and SetContext with null cast to WorkbookSession, object, object, PipeServer and StaTaskRunner, and it sets Vbe to null cast to object. Casts like these only matter when a setter has overloads. So before dropping them I need to check that none of these setters has overloads. If one does, a bare null either fails to compile or picks a different overload, and in that case that one call keeps its cast. If each setter has a single signature, a plain null binds the same way and the casts are just clutter.

In the disconnect path, clientKeys is declared and built as System.Collections.Generic.List<string>. I want the short List<string>, which needs a using directive for System.Collections.Generic in the file. I still have to confirm it is there and add it if not. In the engine initialisation block, the local "app" only holds the WorkbookSession passed to SessionState.SetEngine, so I'm renaming it to "engine" to match how it is used. The constructor arguments and the RuntimeProbe.GetString ids stay exactly as they are. I'm not touching the catch handling, the connectionLock usage, or the loop over clientConnections. A new test adds little here. Compiling cleanly and passing the existing stop and disconnect tests, with SessionState still ending up cleared, is enough.